The chat session's method names do not describe what they do. Loading a session's history and sending a user's message read like low-level helpers, and they clash with names on the account and message layers. The session should expose plain load and send operations, with no change in behaviour.

Today CopilotModel opens a session by setting LoadingStatus to ChatHistoryLoad, assigning ActiveSession and awaiting ActiveSession.LoadMessagesAsync. It sends a message through ActiveSession.CreateNewPromptAsync. "Create new prompt" hides the fact that this is simply sending the user's message. Meanwhile the account layer already owns the name SendMessage for what is really the per-message load delegate that the session hands to MessageParameters. I want the session to own the user-facing verbs. It gets Load and SendMessage, and the account call becomes LoadMessageAsync. In the same pass, GetDataValue becomes GetData and the message's Load becomes LoadAsync. I am renaming rather than adding forwarding aliases, because aliases would leave two names for one operation.

In this file there are two send call sites. One is the normal path. The other is the retry inside the UnauthorizedAccessException handler, which runs again only after a successful SignInAsync and otherwise signs out. Both have to move together. Other callers of the old names probably exist elsewhere and still need a look. Tests should confirm behaviour stays the same. LoadingStatus should still return through the finally block even if loading throws, and the unauthorized retry path should still resend the message after a successful sign-in.